The static helpers in TContinuedRecordData have names that say nothing about what they do. ReplyUpdated, ExecuteAfter, EnsureIndex and OnLeave1 read like event handlers or lookups. In fact they shift a stored 16-bit index, advance a position with a bounds check, and read bytes across a record's continuation chain. Anyone reading the record-copying, range-shifting or drawing-loading code has to open the helper to learn what a call means. I want each helper to carry a name that states its behaviour, with no change to how it behaves.

Each helper does something specific. ReplyUpdated reads the UInt16 at pos, adds offset under checked arithmetic, and raises the given XlsErr if the result falls outside 0..maxValue. Otherwise it writes the value back in place. ExecuteAfter adds count to a ref int, throws on overflow, and requires the result to end in 0..maxPosition. Callers use it to move FirstRow, LastRow, FirstCol and LastCol of ranges. EnsureIndex copies count bytes into dest starting at destPos, walking record and recordPos forward through continuations with an optional TRecordLoader. OnLeave1 is the convenience form: it fills all of dest and passes null for the loader. None of the current names hint at any of this, and OnLeave1 is the worst of them.

I'll rename them to verbs that describe the effect: shifting an index, advancing a position, reading data, reading everything. Every caller is internal, so I can rename outright. Keeping the old names as forwarding aliases would only preserve the confusion. Signatures, parameter order, checked arithmetic and error codes stay exactly as they are. This is purely a naming change.

Every call site has to move with it. That includes the cell-range loaders, the range-shifting code, the drawing container reader and the sheet-name count updates. I still need to search the whole project for leftover references. The build is the main check. Existing tests around range shifting and continued-record reading should keep passing unchanged, and that is what pins down the unchanged behaviour.